The alliance member list screen has fallen out of step with the APIs it calls. Its calls to the sort dialog settings, the thumbnail loader and the alliance service use named arguments that those methods probably no longer declare, so the screen most likely fails to build. Neighbouring alliance and friend screens have the same problem. The list should call each API with its current parameters and keep working as before: sorting, thumbnail preloading, loading our own or another alliance's members, and the "alliance not found" dialog.

The preload in this content provider counts a `required` total and a `done` counter. It starts a thumbnail load with `immediateLoad:false`, then asks `AllianceService` either for our own `GetAllianceMemberList` or for `GetOtherAllianceMemberInfo` on `otherAllianceInfo.ID`. It passes `onSuccess`, `allianceId` and `onNotFound` by name. The sort setting passes `defaultColumn:0`. If any of those names does not match the current signatures, the compiler rejects the call, and that is almost certainly what breaks here.

I plan to rename the arguments rather than add overloads or compatibility shims to the services. The callees define the contract, and other screens such as `ApplicantsContent` and `FacebookFriendCell` are being brought in line the same way. So `defaultColumn` becomes `startSelectIndex`, `onSuccess` becomes `callback`, `allianceId` becomes `id`, and `onNotFound` becomes `onAllianceNotFound`. `LoadThumbnailHelper.Load` takes only the completion callback. Renaming keeps the lambdas and the `LoadComplete` flow untouched, so behaviour should not change.

The thumbnail call needs care. Dropping `immediateLoad:false` means the helper's own default now decides whether the callback fires synchronously, and I still need to check that default. The existing ordering already covers both cases, because `++required` runs before `Load`, as the comment says, so a synchronous `++done` cannot make `done` equal `required` too early. A test should cover both branches, own alliance and other alliance. It should confirm the list loads, the sort dialog opens with index 0 selected, and a missing alliance still shows the not-found dialog.